The customer and card soft-delete handlers mark a row as deleted by writing a bare -1 into its Estate field. The deleted status should come from the framework's shared definition of estate values. That keeps these screens consistent with the rest of the system and makes the intent readable.

Both delete paths build an UpdateItemCollection and set the Estate field to the literal -1. The customer path keys on CustomerRecord by data.CID, and the card path keys on KaCardRecord by data.KID. Each then calls dalBase.UpdateByPrimaryKey and refreshes only when the result is above zero. The magic number hides meaning, and if the framework's notion of "deleted" ever changes, these two sites would silently drift. MELLANIA.Framework already exposes an Estate enum with a Delete member. Casting Estate.Delete to int keeps the stored value an integer, as the column probably expects, while tying it to the named state.

I'm assuming Estate.Delete is -1. That needs a quick check in the framework. Otherwise existing soft-deleted rows and any queries filtering on -1 would stop matching. The nearby comments still say -1, and they should agree with the enum. Other places in the project that write or compare Estate as a raw number probably deserve the same treatment. A test should pin down that deleting a customer or a card stores the same Estate value as before.